The account box and charging box popup controllers each carry their own identical private copy of the request-sending helper and the response-check helper that shows an error dialog. Every popup should share one implementation, so that error handling stays consistent and new popups do not copy the code again.

Today the account box and charging box controllers each define a private Send. It wraps the request in a DataListener and passes it to Network.Network.SendOperation. Each also defines a private Accepted. When ErrorCode is non-zero, Accepted asks the View to run "ShowErrorDialog" with ErrorMsg, and it returns whether ErrorCode is zero. The two copies match word for word. Both controllers probably derive from PopupController, so I will move both helpers there as protected members and delete the copies. A static utility class would handle Send, but Accepted needs the controller's View, so the base class is the natural home. The base file then needs the GameProtocol and Listener usings for RequestBase, ResponseBase, HandleResponse and DataListener.

Still to check: whether any other PopupController subclass declares its own Send or Accepted with the same signature. Such a member would now hide the base one and raise a compiler warning. A test should confirm that a non-zero ErrorCode shows the dialog with ErrorMsg and returns false, and that zero returns true with no dialog, for both controllers.